When one of these AUTOSAR domain objects is deleted, `DeleteChild(null)` should clear all of its children. Today it only passes the null on to the short-name fragment collection and stops. LongName, Desc, AdminData, Introduction, Annotations, NmNodes and VariationPoint are left attached, and their own children are never marked as deleted. A deleted cluster can therefore still point at live nodes and descriptive data. Deleting an object should cascade through every child slot. Deleting one specific child should still remove only that child, and an object that is not a child should still be rejected.

Right now `DeleteChild` is a single if/else-if chain. Its first branch fires when `objectToBeDeleted` is null or is one of the `ShortNameFragments`. So a null argument goes to `ShortNameFragments.DeleteChild(null)` and the chain ends there. In this class the later branches do not test for null at all, so nothing else could catch it even if the chain kept going. The comment above the chain describes this as clearing "one child slot", which is the symptom. Parents deleting a child call `DeleteChild(null)` on that child before setting its `IsDeleted`, and they expect the whole subtree to go.

I want two behaviours from one sequence. With null, every branch runs. With a real child, only the first matching branch runs. Adding `objectToBeDeleted == null ||` to each else-if would not help, because null would still stop at the first branch. A separate null-only block that lists every slot would work, but it would drift from the per-child branches. Instead I turn each branch into an independent `if` that returns early when the argument is non-null, and I add the null test to every condition, including the NmNodes one. The final VariationPoint test keeps its `else` and the `ArgumentOutOfRangeException`. So null clears VariationPoint without throwing, and an object matching none of the branches still throws. The comment has to be rewritten too. The sibling classes share this pattern and need the same treatment; probably more than the ones I have open.

I still need to check that the collection `DeleteChild(null)` on `ShortNameFragments`, `Annotations` and `NmNodes` really clears and cascades rather than throwing. Tests should pin three things. `DeleteChild(null)` empties every slot and collection. Deleting a specific LongName or NmNode leaves the others untouched. A foreign object throws.